When a tutorial is shown while another tutorial that has a follow-up is still on screen, the screen can be left broken. Hiding the old tutorial chains straight into its next one. The newly shown tutorial should cleanly replace the old one. Once it is dismissed, the screen's items should be usable again and no tutorial container should be left behind.

Today ShowTutorial first calls HideTutorial to restore the previous tutorial's disabled items and layers. HideTutorial ends with CheckNext(prevID) whenever a tutorial is current, and that can call ShowTutorial before currID is set to the new id. On the badge screen, showing tut-connection-3 over tut-badge-1 would probably open badge's chained tutorial. The requested one then opens on top of it, so a chained tutorial stays open underneath. When the top one is dismissed, the lower tutorial's container and disabled tabs remain.

I'll give HideTutorial an optional flag that skips CheckNext, defaulting to true so existing callers keep chaining. ShowTutorial will pass false. The section-complete check and the same-id early return stay as they are. I'll update the comment there, since it no longer chains onward. A test should boot Badge and confirm tut-badge-1 is current. It should then show an autoDismiss tutorial and advance time until it dismisses. Finally it should assert that no tutorial is current, that tray tab 1 is enabled, and that no Tutorial-Container is left under the middle-center anchor.